On the achievements screen, applying the level's board offset flattens the board's depth to zero, so it can draw in the wrong layer. The screen also crashes when no "GUICamera" object exists, instead of falling back to the main camera.

When the offset is applied, the board's localPosition is copied into a Vector2. The x and y are adjusted and the value is written back. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, so whatever depth the board had in the scene is lost. Holding the position in a Vector3 keeps z and changes only x and y.

In PositionForScreen, GameObject.Find("GUICamera") is dereferenced directly. If the object is missing, this throws before the Camera.main fallback is reached, so the fallback only helps when the object exists without a Camera. I'll keep the fallback and guard the Find result, treating a missing object the same as a missing component.

The pause, results, rate-us, tutorial and HUD boards and the main menu share these patterns, so they should get the same fix. A test should check that the board's z is unchanged after setup. It should also check that positioning with no GUICamera present uses Camera.main and does not throw.